Two invoice flows are off. When a sales invoice line arrives with VAT 0, the line is stored at the stock card's rate, but the invoice totals and the customer's debt are worked out as if there were no VAT, so the document and the ledger disagree. Separately, deleting a transfer between depots of the same branch leaves its incoming stock movements behind. Both should be consistent: a VAT-0 line should carry the card's rate through to the totals and the debt, and deleting a depot transfer should remove all of its stock movements. Tests should cover both.

Today HesaplamalariYap computes each line's amount, discounts and VAT from whatever Kdv the client sends. FaturaKaydet stores a VAT-0 line at the stock card's rate. So a line sent with Kdv 0 ends up saved at, say, 18 %, while GenelToplam and the CariHareket debt are built from 0 %. The calculation should start from the same rate the save uses. For a 0 line, it should look up the card's rate (the purchase rate for purchases and supplier orders, the sales rate otherwise) before pricing the line. I am also moving the per-line amount logic and Oran out into helpers so the calculation is easier to follow.

The delete path for transfers looks up StokHareket rows with FaturaTip 9 by FisNo, CariKod and SubeKodu, and it always binds SubeKodu to GidenSubeKodu. That only makes sense for transfers between branches. For a transfer between depots of this branch, GidenSubeKodu is probably empty or different, so the lookup matches nothing and the incoming rows survive the delete. Both the lookup and the delete list should use GidenSubeKodu only when SubelerArasiTransfer is set, and otherwise use sistemBilgi.SubeKodu.

In the tests I extend the existing cases rather than adding new facts, because they already have a token, a customer, a stock code and the helpers. For the VAT case I create a separate card, stok + "V", with SatisKdvOran 18. I send one line of 10 × 10 with Kdv 0 and set GenelIskonto1Oran to 0, since the Belge helper probably puts a general discount on the document. Reading the document back should give the line's Kdv as 18 and GenelToplam as 118, and the 'B' row in CariHareket for that document should show a debt of 118. Checking the stored rate, the total and the ledger together catches any one of them drifting from the others.

For the transfer, I save a DepolarArasiTransfer document with its own number, delete it using the data read back by Oku, and assert that no StokHareket rows with that FisNo remain. Counting by FisNo alone, rather than by branch, is deliberate: it catches rows left on either side of the transfer.